The AI misjudges the Economic Sport Competition scoring card. That card rewards sets of broch, farm and lighthouse, but the AI counts the player's castles in place of farms. As a result it chases or ignores the wrong tiles while that card is in play. Two other spots, the scroll estimate and the one-open-edge region bonus, look up tuned personality parameters through an outdated parameter enumeration. All three should use the right object type and the current parameter names.

In the EconomicSportCompetition case, the AI builds a set from three counts. castle reads LandscapeObjects at LandscapeObjectType.Castle, lh reads Lighthouse and buildings reads Broch. The set score the game reports, as the message manager's DisplayBroochFarmLighthouseSetScore suggests, is broch, farm and lighthouse. So the castle count is wrong. A player probably holds one castle all game, so that term barely moves and farms are never valued. I will read Farm instead. I keep the local name castle so the arithmetic below stays untouched, though the name is now misleading and worth renaming later.

The other two spots index aiParameters with eParameters.scrollPredictedRemainingObjAt0 and eParameters.startLocationPoints. The personality table is keyed by IXSBaseAI.AI_PARAMETER, so I switch to ACTIVELY_SEEKING_OBJECT_FACTOR for the predicted remaining scroll objects and ONE_OPEN_EDGE for the region bonus. The formula stays the same: owned objects plus 2 × factor × averageObjectsPerTile × turnsToUse, and the bonus only when r.OpenEdges == 1. I still need to confirm that these entries hold the values the old indices meant, since a swapped index would quietly retune the AI. A test should give a player farms but no extra castles and check that the set evaluation rises with farms. It should also check that a region with exactly one open edge adds the ONE_OPEN_EDGE value, while zero or two open edges add nothing.